Saving the load–deflection or moment plot as DXF goes wrong on machines whose locale uses a decimal comma. The solver's results file always uses a decimal point, but it is read with the user's number format, so the plot is scaled wrongly or fails. It should read the same everywhere, while axis labels still follow the user's locale. Drawing both plots into one DXF needs to work and be covered by tests. A results file with no combination count after its header should produce no drawing at all, rather than a broken file.

The results reader fills `dis` and `pfor` by splitting each line of the solver output and calling `Convert.ToDouble` with no culture. It is getting `CultureInfo.InvariantCulture` because the solver writes a decimal point whatever the machine's settings. On the input side, `CreateFile` is being moved onto the invariant culture for the same reason. The DXF tests need to follow so that both directions are tested under a foreign locale.

The test helper `Export` is too rigid for this. It builds a pile with `NewPile` and writes canned results. It always sets `PlotMoment_DXF = !shear`, so it can never ask for both plots at once. It also goes straight to `File.ReadAllLines`, so it cannot express the case where no file should be written at all. I am splitting it in two. The lower part sets `PlotShear_DXF` and `PlotMoment_DXF` on their own, runs `pile_plot_DXF(1)` through the DXF instance of `SPAGraphicsST`, cleans up, and returns the file's lines, or an empty array if the file does not exist. The upper part keeps the current behaviour: it sets up the pile and results, checks the SECTION/ENTITIES header and the ENDSEC/EOF trailer, and collects the TEXT values and the colour-1 curve lines. I am keeping the two existing tests and only passing the extra flag. That seems better than adding parameters to a single method that then asserts structure on files that may not exist.

The helper's own `double.Parse` of the DXF group values uses the current culture too. That is harmless today, but in a test that switches to a decimal-comma culture the helper would misread coordinates the export writes with a point. So it must parse with `CultureInfo.InvariantCulture`. For the locale test I am reusing a decimal-comma culture from the solver input tests, exposed there as an internal helper, so both test classes build the same culture. I set `CultureInfo.CurrentCulture` around the export only and restore it in a `finally`, so a failure cannot leak the culture into other tests.

What that test should pin down is subtle. The largest deflection in the canned results is 0.5 in. That should give a step of 0.1 in, and the axis label should read "    H DEFL (In x 0,10)". So the results are parsed with a point, because a misparse would give a different scale. The label itself is still formatted in the user's locale, hence the comma. If it showed "0.10", I would know the fix had gone too far and changed the display culture as well.

The combined-plot test asks for shear and moment together with a tip distance of 0. It expects both "H LOAD" and " DEPTH" among the texts and 2 + 20 curve segments. It also checks that the second curve line runs from (220, 90) to (780, 750). If a shared frame or scale went wrong, both plots would still appear but the coordinates would move, and this check catches that.

The last case is a results file that has the "~P-DELTA SECOND-ORDER" and "~COMBINATIONS-DISPLACEMENTS" headers but no count line after them. I do not want to guess at the current outcome here. It probably either throws while reading the missing line or leaves a half-written drawing. The wanted outcome is simply that no DXF file exists, which the test states as `Assert.Empty(Export(true, false))`. Whatever guard the reader needs for that still has to be checked in the plotting code when I make the change.